When the graph is zoomed, the small gray circle markers on the differential check and search test lines change their size. The same happens on the other test modules. These markers should keep a fixed size at every zoom level, so that they stay readable and look the same across the modules.

In the differential normal view, the check and search test lines are built from test line elements. Each one gets a gray LineItem with a Circle symbol of size 2. Nothing tells the symbol to stay out of the graph's size scaling. So when the user zooms, these dots probably grow or shrink with the scale, and that clutters the plot or makes the dots vanish. The symbol's DoChangeSizeScale setting controls this. I plan to set it to false right after the size is assigned, for both dntleCheck and dntleSearch. That way the setting is in place before CalcCheckLineValues and CalcSearchLineValues run and before the element is shown.

I prefer to set this where each element is created rather than changing the default in the graph library. A library-wide change would also freeze symbols that are meant to scale. The same one-line setting needs to go into the harmonic and VI starting modules, the sequencer, and each module's magnetic temp line. I should still check whether test point symbols elsewhere need it too. A test should build a check line and a search line, zoom the graph, and confirm that the symbol size stays at 2.